The CRM PetaPoco data provider no longer compiles. Its usings treat `CYRETIX.Common.Guard` as a namespace, but it is a class. Its `PetaPoco` import also fails to reach the PetaPoco library. The file has to build again, with the Guard helpers and the PetaPoco types resolving correctly.

The file's using directives sit inside the namespace `CYRETIX.Sequoia.DataProviders.Crm.PetaPoco`. From there, `using PetaPoco;` probably binds to the project's own `...Crm.PetaPoco` namespace and not to the external library, so types like `Sql` and `IDatabase` go unresolved. Files whose usings sit at the top level probably don't have this problem. I could move the usings out of the namespace, but qualifying with `global::PetaPoco` is the smallest fix and keeps the file's layout. The `Guard` import is a separate break: `Guard` is a static class, so a plain namespace using fails. `using static` brings its members into scope, so unqualified guard calls should still compile.

The same Guard import appears in other projects and has to change there too. I still need to check that no call site uses `Guard.X` in a way that now conflicts. The real test is a clean build of this project.